Plane stats load wrongly on machines that use a comma as the decimal separator, such as a German locale. Config cells like "0.2" are misread or fail to parse. Plane speed and fire rate should come out the same whatever the system culture is, as they already do for enemies.

PlaneConfig builds each entry with float.Parse on the speed and fireRate columns, and that follows the current culture. The sheet data uses dotted decimals. Under de-DE, "0.2" parses as 2 instead. EnemyConfig was already fixed this way, and BatchConfig and the RandomInfo range parser are getting the same treatment now. So the fix here is to pass CultureInfo.InvariantCulture for both float columns and add the System.Globalization using. I could change CurrentCulture globally at startup, but that would also affect UI formatting. Being explicit at each parse site matches what the other configs do.

The int.Parse and long.Parse calls for id, atk and profit probably don't need changing, because plain integer strings aren't affected by the decimal separator. I leave them as they are. The existing locale test has become a general configs test. A PlaneConfig row parsed under de-DE, with its speed and fireRate asserted, would be a sensible addition to it.